Cloning an UnsharpMaskBitmap, whether through Clone or by freezing a copy, gives an object whose own sharpening settings are at their defaults, so the copy does not sharpen like the original. A clone should carry over the same edge threshold, blur radius, mask and mode settings.

Right now UnsharpMaskBitmap.CopyCore calls the base CopyCore and then only casts sourceBitmap to UnsharpMaskBitmap and throws the result away. The cast checks the type, but none of the class's own fields are copied, so a clone keeps default values for m_edgeThreshold, m_edgeBlurRadius, m_mask, m_maskDim, m_flag and m_isLAB. I plan to keep the cast, bind it to a local `source`, and assign each of those fields from it after the base call. Reading the fields in the pixel routine instead, or rebuilding the mask inside the clone, would mean working out again what the constructor computed. Copying the values is simpler and matches what the base class already does for shared state.

m_mask is probably an array, and if so the clone shares it by reference. That is fine as long as nothing writes to it after construction, which I still need to check. UnsharpMaskBitmap2, UnsharpMaskBitmapYUV, SelectiveColorBitmap, RotatedBitmap2, ChannelBitmap, ColoredBitmap and the StyleTransfer classes have the same gap and get the same treatment. A test should clone a configured instance and check that its pixels match the original's.